Building the fiscal information text for a note fails when the note's informacoesFisco starts out null. The first product carrying a specification, long description or short description throws a null reference instead of getting its text appended. A missing informacoesFisco should behave like an empty one. The first text should then be added, and repeated texts should still be added only once.

For each product, the code checks whether espeficicacao, descricaoLonga or descricaoCurta is non-empty. Which of these it checks depends on the branch taken. It then calls nfe_.informacoesFisco.Contains on that text so the same text is not added twice. If the text is not found, it concatenates the text plus a trailing space. The concatenation already copes with a null informacoesFisco, because string + treats null as empty. The Contains call does not cope, so the very first append on a note with null informacoesFisco throws. The same dedupe pattern appears in several other services, and they probably share this failure, so I want to fix them all the same way.

I'll coalesce only at the Contains check, using (informacoesFisco ?? ""). I could instead initialise informacoesFisco to an empty string before the loop. That would change the stored value even when no product contributes text, turning null into "", and other code may rely on null. The local coalesce keeps that case untouched. Once one text is appended, the field is non-null, so the dedupe behaves exactly as before. A test should start a note with null informacoesFisco and two products sharing the same espeficicacao. It should assert that no exception is thrown and that the text appears once, followed by a space. A second test should cover a note where no product has any text and assert that informacoesFisco stays null.